The doc comments and log messages in the BCPL language server still use snake_case names and helper names like read_text, rglob and iterdir. These don't match the C# code they describe. We want the comments and log text to name the actual C# fields and methods, and the local variables to have meaningful names, so that logs and docs are accurate when someone debugs.

In SemanticTokens, the summary describes the five integers per token as delta_line, delta_start, token_type and token_modifiers, but the project uses camelCase. The loop comment says it skips "unlexable (None) tokens", while the condition actually checks TokenType.Error alongside Eof and Newline. I'm renaming the documented fields to deltaLine, deltaStart, tokenType and tokenModifiers and changing the comment to say Error. The encoding itself and the skip logic stay exactly as they are. Only the text changes.

The same cleanup applies elsewhere. Log prefixes such as "discover: read_text" and "detect_systems: rglob" should become PascalCase method names paired with the .NET call that actually ran, such as ReadAllText, EnumerateDirectories and EnumerateFileSystemEntries. Locals like ds2, i2, ref_ and nameTok2 become fileState, scopeIndex, reference and nextNameTok. Nothing changes behaviour, so no new test is needed. Still, any test asserting on exact log text probably needs a look.